Every guarded member in the chart template class (and the same error-handling pattern across the application) hands the native exception pointers from `Marshal.GetExceptionPointers` to `FilterNativeException` inside a `Catch ... When` filter. We want to stop relying on that call, probably because it is unavailable or unreliable on the runtime the project is moving to. The try/catch blocks should keep working as they do now: the same filter decides which exceptions are caught, and caught exceptions are still logged with the managed stack trace and whatever native info the filter supplies.

Right now each protected member of `CChartTemplate` has a `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, sNativeExceptionInfo)` clause. These include the ProgId handling near `CheckDllName`, the RT stats getter and setter that share `manRTStats`, the `CopyPlots` wrapper and `GetNextAvailableChartZone`. The filter gets the raw exception pointers and fills `sNativeExceptionInfo`. The catch runs only when the filter returns True. The body then calls `LogError` with the stack trace and a "NATIVE EXCEPTION INFO/STACK:" section built from that string.

The need comes from the first argument. `Marshal.GetExceptionPointers` is the one piece of this pattern tied to native exception-record plumbing. The goal is to stop depending on it while keeping the catch-and-log behaviour. The same clause is copied into many classes. The frmVotingAdvisor close handler, the ToDoList loops, CFulcrumManager and CStrategyManager all carry it in slightly different spellings: the fully qualified name, the `modOTError.` prefix, the `= True` comparison, with or without parentheses. All of them need the same treatment, or the project is left half-converted.

I'm choosing to pass `IntPtr.Zero` where the pointer used to go and leave the clause otherwise alone. I could change `FilterNativeException` to drop the pointer parameter, but that touches the shared error module and every caller's signature at once. Passing a null pointer keeps each call site the same shape, so each edit is mechanical and easy to review. I could also drop the `When` filter entirely, but that would change which exceptions these members swallow and which ones propagate to callers. The comments in CStrategyManager and frmVotingAdvisor state plainly that only exceptions the filter approves are caught. I want to keep that rule.

The main risk is in `FilterNativeException` itself, and it still needs a look. If it dereferences the pointer without checking, a zero value could fault inside the filter. If it returns False whenever it cannot read native info, every one of these handlers would stop catching anything. Exceptions would then escape from members like the RT stats getter or `GetNextAvailableChartZone`, which today log the error and return. I need to confirm that it tolerates a zero pointer, still returns True for ordinary managed exceptions, and leaves `sNativeExceptionInfo` as a usable string. These locals start as `String.Empty`, so the concatenation in `LogError` is fine even when nothing is written. After this change, the `Marshal` import in this file may no longer be used anywhere. That is worth checking, but it is harmless if it stays.

Everything inside the catch bodies stays as it is. That includes the `False` flag passed to `LogError` here, the `True` flag in frmVotingAdvisor and CFulcrumManager, and the existing comments. One of those comments notes that after a caught exception `GetNextAvailableChartZone` returns Nothing with `nChartZone` holding the last zone tried. That should still hold once the filter keeps returning True.

A test should throw a managed exception inside a few of these members, for example by forcing a failure in `CopyPlots` or in the zone search. It should then pin down four things: the exception is caught and not propagated, `LogError` receives the stack trace with the native-info header, the native-info text is empty or whatever the filter now reports, and `GetNextAvailableChartZone` still returns Nothing in that path. A direct test of `FilterNativeException(IntPtr.Zero, s)` should assert that it returns True and does not throw.